When an items control is set to reset only the views whose data context changed, a null entry in the list throws positions off. Items after it are compared with the wrong views and rebound on every reset, and surplus views stay around. Separately, hiding a view that was made for a null item fails. Null entries should simply have no view, the other views should stay in place, and any view made for null should be hidden and kept like the rest.

Right now `ResetIfDataContextChanged` uses the item index `i` directly as an index into `_shown`. But `Enable` probably returns null when `createView` gives no view, and that is what happens for a null item. So `_shown` ends up shorter than `items`. Every item after the null is then checked against the view one slot ahead, fails `Equals`, and gets rebound. That happens on every reset with the same list. On top of that, `Rebind(i, null)` hands a null item a view that `Enable` would have refused. The trim loop compares against `items.Count`, so it leaves surplus views. I want a separate cursor into `_shown` that moves forward only when a view really stands for an item. That means a matching item, a non-null rebind, or an `Enable` that returns something. The trim then cuts `_shown` back to that cursor.

There is also `DisableAt`. It calls `shown.Item.GetType()`, and that throws for a view that a subclass built for a null data context. Using a null-conditional call keeps it stored in `_hidden` under a null type. The tests should pin down that resetting to a, null, b twice keeps the same two views with one rebind each. They should also check that clearing a list whose null item got a placeholder view hides both views without an error.